Loading a DC_ERTINV results file whose values are all the same breaks the image export. The colour scale divides by max minus min, which is zero in that case. A flat dataset should still render, with every point taking the violet end of the scale.

Right now each control point's colour index is computed as the absolute value of inputZ[i] minus min, times 255, divided by (max - min), then rescaled by 100/255. When every value in the file is identical, max equals min, so that is a float divide by zero: 0/0 gives NaN. The NaN then feeds the colour lookup, and the resulting colour is probably garbage or the lookup fails. The simplest fix is to guard the division. If max > min I keep the existing formula, otherwise I assign index 0, which is the violet end. I prefer this to nudging max by an epsilon, because that would leave the index depending on an arbitrary constant.

While in the image path, I also dispose `src` once `CreateGraph` has used it, since it was leaking. The test should load a four-point file with all values at 100 and assert that the centre pixel of `orig_flat.png` at (70, 70) is exactly 0x9966FF.